The sales summary by store report needs coverage for sale lines that carry no cost of their own. When a receipt line has a null cost, the report should still show the store's quantity and cost the line at the item's cost, while keeping the line's own retail. Without a test, a regression could quietly zero out or drop cost and distort margin figures.

The existing test builds a store with 3 units sold for 15.00 at cost 6.00, opens the sales summary by store report through the GridRows helper, picks the row whose StoreID matches the store's InvGroupId, and checks quantity, cost, retail, on hand, on order, received and BOH. It never covers a sale line whose Cost is null, and in real data such lines probably exist. The wanted behavior is that the report falls back to the item's cost for those lines and leaves retail alone. I'm not sure the report query handles that today, so that still needs a look, and the test will show it.

I'll extend the same test instead of writing a new fixture, because the store, item and expected figures are already set up. Using the store group's PersistenceManager, I go through the cached ReceiptDetail entities, set Cost to null on every line at this store's LocationId, save, and assert that EntitiesWithErrors is null so a failed save can't hide the result. Then I reopen the report and check that quantity, cost and retail are still "3 6.00 15.00". The 6.00 cost in the setup matches the item's cost, so the row should not change. Only those three fields matter here; the stock columns don't depend on receipt cost.